When the marker sits near the top of the spectrum, within 10 bins of bin 280, the mean and box averages over bins around it read past the part of the spectrum that SpectrumCalc actually fills. Near the top edge they should average only real spectrum bins, as they already do at bin 0.

Right now, for marker m2, the code sums _data.spectrum from m2.point - 10 up to m2.point + 10, and then from m2.point - 4 up to m2.point + 4. It clamps the lower bound at 0 and divides by the true count, so the bottom edge is handled. The upper bound has no clamp. SpectrumCalc fills only the first 280 bins, so any marker within 10 bins of that edge pulls in bins that hold no spectrum. That skews spectr_mean and spectr_box, and through them df. Depending on how large the spectrum array is, it could also read out of range.

I'll clip the upper bound the same way I clip the lower one. I'll compute a top as the smaller of m2.point + 10 (or + 4) and 280, loop up to it, and divide by top - pe so the divisor still matches the bins actually summed. A test should put m2.point near 279 and check that both averages use only bins below 280. It should also check that points far from either edge give the same result as before.